The category adapter takes a connection string in its constructor and hands it to its base class. Its query methods then ignore it and open every connection with the global `Constants.MySqlConnection`. An adapter built for a different database, such as a test or staging instance, silently reads categories from the default one. Every category lookup and listing should use the connection string the adapter was built with, so that callers can choose the database.

Right now `CategoryDbAdapter` passes `connectionString` and `DbTableName` to its base constructor and keeps nothing else. Then `GetLastCreated`, `GetCategoryById`, `GetCategoryByName` and the two list-building methods each open `new MySqlConnection(Constants.MySqlConnection)`. So the constructor argument has no effect on any of those queries. The base adapter's count query has the same flaw, and I'm changing it in the same pass to use its own `ConnectionString`.

The fix I'm choosing is to store the string in a private readonly `_connectionString` field, set in the constructor, and have all five methods build their connection from that field. The base class probably exposes a `ConnectionString` member that I could reuse instead. Keeping a local copy, though, makes this class independent of how the base class stores or exposes it. I'll confirm that the two values always match, since both come from the same constructor argument. The connection-handling pattern stays as it is: the shared `Connection` property inside a `using` block, and the `ConnectionState.Closed` check before opening.

I should search the rest of the project for other adapters or callers that still read `Constants.MySqlConnection` directly. They need the same treatment, or a mixed setup will stay half-wired. A test should build the adapter with a connection string that differs from the constant, pointing at a separate database. It should then check that `GetCategoryById` and `GetCategoryByName` return rows from that database and not the default one.